Partially copying a control in the controls list editor should leave the condition and action it points to untouched. A control that references a labelled condition ("Tank high") and a labelled action ("Pump off") is being copied, and users need to know that those shared support elements keep their labels afterwards. Otherwise the original control's condition and action would silently appear renamed or blanked in other views.

The existing tests in this suite check the text the control editor builds, for example that it starts with "IF T-1 " and contains " THEN ". Nothing yet checks what a partial copy does to the support elements a control references. When ControlListViewEditorModel.CopyPartial runs, the copied control probably shares the same condition and action IDs rather than cloning them. If the copy path rewrites or resets fields on those referenced elements, their labels could change. Since the only file I'm touching is this test file, my goal is to pin the expected behaviour with a regression test, not to alter CopyPartial.

In the test I create a condition and an action through their SupportElementManagers and set each "Label" field through IEditField. Then I build a ControlListViewEditorModel over the control manager, using the same constructor arguments the other tests probably use, and add a new control. I link it with SetField on "IdahoControl_ControlCondition" and "IdahoControl_ControlAction", call CopyPartial on it, and read both labels back from the managers. The test asserts on the underlying element data rather than on any displayed text, so it catches a change to either label no matter how the editor renders. If the test fails, the copy logic itself still needs a look.